The widget drawing code uses short, generic local names such as `path`, `s`, `x`, `y` and `g`. This clashes with the project's prefix-based naming style (`iSpacing`, `fValue`, `sText`, `inputTool`). The button renderer's local should get a descriptive name so the drawing code reads consistently and is easier to maintain. Rendering must not change.

In `DataButton.addGraphics` I build a rounded rectangle with `Form1.getRoundedRectangle` and keep it in a local called `path`. I then fill it light grey, stroke it darker grey, and draw the centred label from `sLabel`. The name says nothing about what the path represents. The up-down, slider, radio and grid drawing code around it is getting the same cleanup, so I want the button's path to say it is the button's outline. Renaming it to `pathButton` fits the pattern of the other local names such as `penCell`.

This is a pure rename within one method. The coordinates, colours, radius and text call stay exactly as they are, and nothing outside the method refers to the local. The brush and pen are still created inline and not disposed, and I leave that alone. There is no behaviour to test beyond confirming the button still renders identically, which a visual check or the existing build covers.